A refugee made unreal by holding the mouse on it stays unreal after the cursor moves well away, so it keeps its altered speed and stops losing health. Leaving it should make it real again, and a dead refugee should not turn unreal again.

The existing test only checks the entry into the unreal state: with the mouse held over the refugee, `CurrentlyUnreal` turns true after a frame. Nothing covers what happens when the cursor moves off while the button stays down. The refugee should probably fall back to its normal behaviour then. The trigger code likely needs a distance check each frame, not a one-time latch. It also needs a guard on `isDead`, so that hovering a corpse does nothing.

I'm extending the same test rather than writing a new one, because the setup is already in place. After moving the mouse 6 units to the left, I allow 3 frames to settle. Then I assert that the refugee is real, that `Speed` is back to 1, and that `health` drops by exactly 10 over 10 frames. Next I set `health` to 1, wait one frame until the refugee `isDead`, and move the mouse back onto it. After 3 frames `CurrentlyUnreal` should still be false.